The UI tests write their bitmaps and config files straight into the system temp folder under random names. The file dialogs then open on a cluttered or stale folder and are slow or unreliable. Each test run should use its own folder that starts out clean, so that dialog-driven tests behave predictably.

In this test file, two places build a fresh bitmap path with Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".bmp"). One is the 24bpp bitmap saved in the first test. The other is the target for the failed btnSaveImage save. The helper that makes test bitmaps does the same, and the conf tests use Path.GetTempFileName. As a result, every run leaves files in the temp root. The file dialog builds thumbnails for the images it lists and remembers its last folder, so a growing temp root slows it down. On Mono, a remembered folder that no longer exists also stops it from opening a typed path.

I plan to have Ui.Run create one fixed folder under temp and empty it at the start of each run, and to set Mono's remembered FileDialog folder to it through MWFConfig. Ui then exposes NewPath(extension) for the tests. Here I only need to switch both bitmap paths to Ui.NewPath(".bmp"). The conf tests also have to write an empty file themselves, because GetTempFileName used to create the file for them. A useful check is that the save-failure message still appears and that the dialog answers still land once the ticks delay is raised to 20.